In DiaperConfigurator's OnEnable, the flag for whether any objective is currently in its time window is a local named `b`. That name says nothing, so readers can't easily follow how it drives the viewer and swipe settings. Rename it to something descriptive without changing behaviour.

OnEnable calls Awake, clears currentObjective, and loops over objectives. It stops at the first one whose inTime is true, records it as currentObjective and sets a boolean. That boolean then decides four things. It sets viewer.showOtherObjects, picks viewer.centralObject as 0 or 1, sets viewer.likeIfOnlyOne to its negation, and sets input.swipeEnabled. Because the variable is called `b`, you have to reread the loop to learn it means "some objective is in time". I'll rename it to anyInTime, which states that directly.

This is a pure rename inside one method, so the loop, the break on the first match and all four assignments stay exactly the same. I considered using `currentObjective != null` instead of the flag, but that adds a second way of expressing the same fact and is a change in form beyond a rename. A named local is the smaller step.

No test needs to change. An existing test of the in-time and not-in-time cases should still pass.